Under Mono, after a modal dialog closes itself with Dispose(), the screen under it sometimes keeps ignoring input. Today the cleanup only helps when the closed dialog is the topmost modal window. If it sits beneath another dialog that is still open, it is never cleared, and the windows it disabled stay disabled after the rest close. A new module window can also open before any cleanup runs and inherit that frozen state. Closed dialogs should never leave the program unusable, wherever they sat in the modal order.

ReleaseDisposedModalWindows reads the private ModalWindows stack on XplatUIX11 by reflection. It pops entries only while the top handle no longer maps to a control through Control.FromHandle. If it popped anything and the stack ends up empty, it re-enables the open forms. The cause of the bug is that the loop stops at the first live handle. A disposed dialog lying under a live one stays in the stack, so the stack never empties and the re-enable step never runs. The cleanup also seems to run only when the program is idle, probably from an idle handler elsewhere. CreateWindow can therefore build a window while stale entries are still there.

Popping from the top cannot reach buried entries. Instead I will filter the whole stack, keeping only the handles that still map to a live control, then clear it and push the survivors back. Enumerating a Stack yields top to bottom, so I reverse the kept handles before pushing to keep their original order. If every handle is live, and this includes an empty stack or a missing driver, I return early and leave the stack alone. The forms are re-enabled only when the filtered stack is empty, so a live dialog still blocks the windows under it. Cast, All, Where and Reverse need System.Linq, so I still need to check that the file imports it. I also call the method at the start of CreateWindow.

A test should set up a dead handle under a live one and check that only the dead one is dropped and the order is kept. The forms must stay disabled until the live dialog also goes. A window created after a disposed dialog should accept input.